Received mail attachments currently have no direct way to become attached-file objects. The mail model needs a way to take a received MIME part and get its file name and decoded contents, skipping parts that are not files, so that incoming attachments can be handled like other files.

The attached-file model today holds a FileName, a derived lower-case FileExt, a LocalPath, and an internal tempBuf that Load probably fills from disk. Nothing builds one from a received MimeKit entity. A received attachment arrives as a MimeEntity, and its body is transfer-encoded, so copying raw bytes would be wrong. I plan a static factory that accepts a MimeEntity and returns an AttachedFile. It decodes the content into a MemoryStream with DecodeTo and puts the result into tempBuf. A static factory fits better than a constructor here, because it can return null for parts that are not files.

The edge cases are entities that are not a MimePart, such as multiparts or message parts, parts with a null or empty FileName, and parts with no Content. Each of these should give null rather than throw. FileExt calls Path.GetExtension on FileName, so a missing name would be a problem, which the filter avoids. Callers that walk a message's attachments will need to skip nulls. A test should check that a base64 part decodes to its original bytes with its file name kept, and that a text part without a file name gives null.